Clean up the obstacle-collision handler in playerdie. It copies the player's position into a throwaway local before computing where the smoke effect spawns. The code should read directly. The smoke should still appear at the same offset from the player, and death behaviour should not change.

In OnTriggerEnter2D, a hit on something tagged "obstacles" does several things. It clears move, increments num and stores it under "adcount" in PlayerPrefs, and builds the smoke spawn point xp. To build xp, it first copies transform.position.x and .y into a local Vector3 named sm, then offsets them: x minus 1.5f and y plus 1f. sm is declared at the top of the handler, even for non-obstacle collisions, and its z is never set or used. It adds nothing but noise. This is part of a broader tidy-up that also drops an unused PingPong lerp in the color-change script.

I'm removing sm and computing xp.x and xp.y straight from this.transform.position. The arithmetic and order stay the same. xp.z is not assigned here in either version, so it keeps whatever value it had. The Instantiate of smoke and the Destroy of this gameObject are untouched. A check should confirm that the smoke spawns 1.5 left and 1 above the player on an obstacle hit, and that adcount still increments.